The story tests have two helpers that both advance frames until a condition holds: the shared waiting helper and a story-specific `StoryRunUntil`, which returns a bool that each caller must wrap in `Assert.True`. When one of these waits times out, the failure reads only as a bare "expected true" and gives no hint of what was being waited for. I want a single way to wait for a condition in the story tests, used by every call site, so a timeout always fails the test in the same way. Each wait should keep the time limit it has now.

`StoryRunUntil` calls `UnityHost.Frame()` up to `seconds * 30` times and stops early once `done()` is true. It then checks `done()` one more time and returns the result. It cannot fail a test by itself, so every call site here wraps it in `Assert.True(...)`. The shared test base also has `RunUntil`, which already does the same frame-stepping job. Having both is the problem. Someone reading a test has to know which helper asserts and which does not, and a timed-out `StoryRunUntil` only says the assertion was false. `StoryReach` works around this by passing its own message to `Xunit.Assert.True`, but no other caller does.

My plan is to delete `StoryRunUntil` and route every pure wait through `RunUntil`. That includes the one inside `StoryReach`, which then no longer needs its own assert and message. Because the call sites use `RunUntil` as a plain statement, I am relying on it to fail the test itself on timeout, probably with some detail about the condition. I need to check its body to confirm it asserts, and that its seconds-to-frames conversion matches the `seconds * 30` rule here. If the frame rate differed, the budgets of 1, 2, 3, 4, 5, 8 and 30 seconds would quietly change. The other option was to keep `StoryRunUntil` and make it assert internally. That would leave two near-identical helpers, and the duplication is what I am removing.

This file has the most call sites. There are the `aka_6` and `aka_3` line waits, the `b_onetalkend` waits before each answer button, the `Data.b_happy` wait after a level-up, and the prologue `TalkText` wait. The tutorial waits on `touchCounter` and `b_Stop`, the `tm == null` wait after the scene changes, and the ending-scroll wait on `localPosition.y >= 1200` are also included. In each case I keep the existing lambda and time limit unchanged. `StoryTapUntil` stays as it is: it returns a bool, its callers keep their `Assert.True`, and the one unasserted `StoryTapUntil` before `StoryReach("RoomScene")` stays unasserted. I am only changing waits that step frames without tapping.

Some edge cases still apply. The `tm == null` condition depends on Unity's overloaded equality, which reports a destroyed component as null, so its meaning does not change. The ending condition calls `GameObject.Find("Text").transform` on every frame. If that object were missing, it would throw instead of timing out, with either helper, so I am leaving it alone. The old helper evaluated `done()` one extra time after the loop. That matters only for conditions with side effects, and none here have any.

In the same cleanup, `SdkUi` in the SDK scene builder duplicates the general `Ui` builder. The difference is that `SdkUi` makes sure an `Image` exists and takes no position. Its callers are the share button, the ad button, the inbox buttons, the buy-point buttons and the `FevAdConfirm`/`OKBtn` pair in another test. They switch to `Ui(name, parent, 0, 0, components...)`, except `FevAdConfirm`, which becomes `Ui("FevAdConfirm", c)`. I need to check that `Ui` also adds an `Image`, because the buttons probably depend on one being present as a raycast target.

As verification, the whole story suite should pass unchanged, since every condition and time budget is the same as before. It is also worth checking once by hand that a wait which cannot succeed, such as a `StoryReach` to a scene that never loads, fails the test with a readable message. That was the point of the change, and the `StoryReach` message ("in … not …") currently comes from its own `Assert.True`.